When synchronization rejects items that changed in both data stores, the conflicts form lists only raw GUIDs. Nobody can tell from these which bugs are affected. Each conflicting work item should appear by its number and description. A deleted item, which has no work item left to show, should still appear by its id.

Today ShowConflicts clears conflictsListBox and adds every id from the list unchanged, so the user sees a column of GUIDs. The ids are the only thing synchronization hands back, so the form has to look up the details itself. I'll call LocalDataProvider.Instance.GetWorkItem with each id cast to Guid and read its WorkItem table. When that table has a row, I list "WorkItemNo - Description". When it is empty, the id probably belongs to a deletion, and I fall back to the id itself. I'd rather not throw or skip it, because a rejected deletion still has to be visible.

The cast assumes every entry is a Guid, which is probably what the synchronizer passes; that still needs a look. The lookup reads the active store, so the description is whatever that store currently holds. The old test only checked that the form is shown and the list shows raw ids. It should be replaced by one that adds a bug, passes its id together with a fresh Guid, and expects "1 - Crash on start" followed by the Guid. The header and doc comments need updating too.